The database health checker cannot be built or run on its own today because its table checkers still rely on the OperaIMS library and other Pegasus assemblies. We want the checkers, including the adpout one, to compile and run against a plain SQL Server or FoxPro connection with no such dependency. The table checks must report exactly what they report now.

The adpout checker has an unused-looking `using OperaIMS;` and reaches the database through `base.Database`. It uses it both in the full-table `SELECT * FROM [adpout]` scan and in the `GROUP BY [id] HAVING count(*) > 1` duplicate query. `base.` binds only to a member inherited from CoreHealthChecker. The SQL Server and FoxPro checker classes are becoming partial so that connection plumbing can live in a companion part, and `Database` may then be supplied there. In that case `base.Database` would either fail to compile or skip the class's own member. `this.Database` resolves to whichever member applies, on the class or on the base, so it is the change that holds up whichever way the member ends up. I still need to confirm that nothing else in this file uses a type from OperaIMS before dropping the using.

The queries, the null-reader checks and the reporting stay the same, so behaviour should not move. The same `base.` to `this.` swap is needed in every other checker: jcline, sterms and the rest. Stale usings elsewhere, such as Pegasus.Common, also need to go. A test should build the project without the OperaIMS reference. It should then check that a table with repeated ids, including several null ids, is reported once per duplicated id. It should also check that a failed reader produces no messages for that pass.